When the plugin configuration section is missing from a config file that already has a root element, the plugin tries to add the section as a second top-level element. That fails or yields a malformed document. The section should go under the existing root, and should become the root only when the document is empty.

When nodeListMain is empty, the code builds a new CONFIG_SECTION element with its name attribute set to CONNECTION_PLUGIN_CONFIG and calls xmlDoc.AppendChild on it. That is only valid for a document with no element yet. For a real config file that has a root element, XmlDocument does not allow a second document element. So the missing-section case probably throws, or at best cannot produce well-formed XML. The comment speaks of creating a "Root node", which shows the code only ever expected an empty document.

The fix is to append to xmlDoc.DocumentElement when one exists and fall back to xmlDoc when it is null. That covers both the existing-file case and the empty-document case in one expression. The cast to XmlNode is needed so the null-coalescing types line up. I also update the comment to match. The Count > 1 branch stays as it is. A test should load a document that has a root but no config section and confirm the section ends up as a child of that root. A second test should start from an empty document and confirm the section becomes the document element.